Startup scripts queued through RunScript sometimes fail in the browser under Mono. When several are registered in one response, a script without a trailing semicolon breaks the script that follows it. Each registered script should run on its own, regardless of how its caller wrote it.

RunScript hands the caller's script string directly to ScriptManager.RegisterStartupScript with addScriptTags set to True. The key is the script itself when once is True, which dedupes repeats in the same response. When once is False, an Interlocked counter is appended to the key so every call is kept. The trouble is that Mono writes all startup scripts one after another into a single script block. If a caller omits the trailing semicolon, the next script is glued onto it, and the browser may read the two as one broken statement.

I don't want to require every caller to remember a semicolon, so I'll append ";" plus vbLf inside RunScript. The key stays built from the raw script, so deduplication is unaffected. A doubled semicolon from a caller that already ends with one is just an empty statement. A test should register two scripts without semicolons in one response and check that both run.